The progress-reporting code in the cost-centre/balance import routine uses opaque variable names `x` and `d`. That makes it hard to see that they are the current step and the total step count. Rename them to descriptive Dutch names so the progress calculation reads clearly. Behaviour must stay the same.

Right now the routine declares `x = 0` and `d = 3` as doubles. Before each phase ("Kostenplaatsen", "Saldi balans", "Saldi kostenplaatsen") it computes `procent = x / d`, incrementing `x` first for the last two, then passes that to `frm.ToonProgressie`. The logic is fine. The names just say nothing, and a reader has to work out that `d` is the number of phases. I'll rename them to `stap` and `aantalStappen`, which fits the Dutch naming already used around them (`procent`, `antwoord`, `ToonProgressie`).

This is a pure rename, so both variables stay `double`. That keeps the division floating-point. Switching them to int would silently give 0 through integer division, so I avoid it. I'm also not pulling in a constant or refactoring the progress steps, to keep the change minimal. Every use inside the try block has to be renamed together. A check should confirm that progress still reports 0, 1/3 and 2/3 at the same points.